Today `--set NAME=VALUE` changes the configurable NAME on every owner in the algorithm that has a setting with that name. When two components share a setting name, there is no way to change just one of them. I want `--set OWNER.NAME=VALUE` to affect only that owner, while plain `NAME` keeps its current behaviour. The usage text should show this. Trace messages written by the algorithm should also appear on the console so runs can be followed.

Configure walks every entry from ConfigurableOwners(algorithm), a keyed collection of owner objects. For each owner it applies the value to any configurable property whose Name equals the given name, and a found flag records whether anything matched. The name has no owner part, so a shared property name always hits every owner. I will split on the last dot. With no dot, the index is -1, the owner filter passes every owner, and Substring(dot + 1) is the whole name, so unqualified names behave exactly as before. With a dot, I keep only the owner whose Key equals the prefix and match the suffix against property names. Splitting on the last dot rather than the first lets an owner key contain dots, on the assumption that property names never do. That fits C# identifiers.

Edge cases: an unknown owner or a trailing dot matches nothing, so found stays false. The existing not-found handling probably reports it, but I should confirm it still does. The usage string needs `[OWNER.]NAME`. Separately, I am registering a ConsoleTraceListener at startup so Trace output from the algorithms reaches the console. Tests should check three things: a qualified name changes only the named owner, an unqualified name still changes all owners, and an unknown owner prefix is rejected.